Saving and reloading a campaign setup file loses information today. A faction relationship aimed at more than one faction, such as being at war with both carthage and slave, keeps only the first faction after loading. A character written without the alive state or without the never-a-leader flag cannot be read back at all, and the load fails. I want both cases to survive a write-then-read round trip unchanged, with no load error, so that edited campaigns are not corrupted or left unloadable.

The relationship reader collapses runs of whitespace and then turns every ", " into a tab before splitting on tabs. It takes index 1 as the faction, 2 as the relationship and 3 as the faction list. The comma after the faction name is the intended separator, but a list like "carthage, slave" also contains ", ", so it splits too and everything past the first target is dropped. I want to turn only the first ", " into a tab, using a Regex replace with a count of 1. That only works if the writer also puts ", " after the faction. Right now it writes a double tab there, and then the first comma on the line would be the one inside the faction list. So the writer has to change to ", " as well, which keeps the layout consistent between reading and writing.

The character reader indexes splitup[7] for "alive" and splitup[8] for "never_a_leader" with no length check. The comment above them even admits that short records throw IndexOutOfRangeException. The writer leaves out a flag that is not set, so any such record breaks loading. I'll guard the alive check with a length test and test the last element for never_a_leader. That covers each case. If alive is missing, index 7 holds never_a_leader and alive reads false. If never_a_leader is missing, the last field is "alive". If both are missing, the last field is the age field. I'll replace the stale comment.

Tests should round-trip a relationship with two target factions and check the full list is kept. They should also write one character with the leader flag cleared and another marked not alive, reload, and check that no error is reported and the flags match.